The "calculate back" dialog, opened from a payslip, takes a target net salary and works out the base salary that yields it. Nothing checks this today. A mistake in the reverse search, in how the dialog picks up the employee, or in the simulated deductions could give users a wrong base salary with no warning. I want an automated check that a known target net, for an ordinary monthly permanent employee, comes back as the exact base salary that produces it.

When the payslip opens the dialog, it hands the employee over through PaieContext.Items under "SelectedEmployeeForSimulation". The dialog's CaculateBackViewModel is then initialised. The user sets NetSalary and runs CalculateCommand, and BaseSalary is filled in when the search ends. That result probably arrives asynchronously, so a test cannot read BaseSalary right after Execute. I'll wait for a PropertyChanged on BaseSalary through a TaskCompletionSource, and cap the wait at two minutes so a hung search fails instead of blocking the run.

The test should build its expected value by hand, so it doesn't just echo the code. Base 5000 sits under the 6000 CNSS ceiling. Deductions are 4.48% + 0.19% + AMO 2.26% = 346.50. A simulation has no slip start date, so professional expenses fall back to the employee's rate, 20% when none is set, which is 1000. Taxable net is 3653.50. Times 12 that is 43842, which lands in the 10% band, giving tax of 32.02 after the 4000/12 deduction. Net comes to 4621.48. A target of 4621.48 must therefore return a base of 5000, within a cent either way, since the reverse search works on rounded amounts. The employee is saved first, with a profile and regime from the opened folder, so the simulation sees real settings.

Driving the dialog's view model from the test project probably needs the WPF program's internal classes to be visible to it. So I'll add an InternalsVisibleTo for MiteNia.Tests on that assembly. That is better than making the view model and payroll classes public just for tests.